The description getter used for the altitude-gained item is named as if it covered altitude in general. Next to its sibling for altitude lost, the name is misleading. It should be renamed so it clearly refers to altitude gained, keeping the naming consistent and readable.

In GetItems, the AltitudeGained entry builds its LazyItemValue from GetAltitudeDescription, which returns MainResources.AltitudeGainedDescription. Every other entry pairs an item type with a getter whose name matches it, such as GetAltitudeLostDescription for AltitudeLost. The generic name suggests it describes altitude as a whole, and it hides the fact that it is the counterpart of the lost variant. I am renaming it to GetAltitudeGainedDescription. The behaviour stays the same, and the returned resource string is unchanged.

The method is public, so callers in other files (views, view models, tests, or an interface this class implements) probably still use the old name. I need to search the project and update them as well, or the build will fail. A test should confirm that the AltitudeGained item's description equals MainResources.AltitudeGainedDescription and is distinct from the lost description.